Every mail prefab the scene builder makes has exactly three postage-stamp slots, laid out in a single row along the top edge. That is enough for a letter, but a package can need up to three times three stamps, depending on its weight class. When a heavy package needs more than three stamps, there is nowhere on it to put the extra ones. Packages should get enough slots for the largest stamp count. Letters should stay at three. Extra slots should sit in further rows below the first, so the stamps stay on the mail sprite and stay readable.

Right now `MailPrefab` takes a kind, the prefabs parent, and a width and height. It always allocates `postageStampParents` as an array of three. It places slot i at x = width/2 − 0.3 − 0.45·i, and every slot uses the same y of height/2 − 0.3, all in one row along the top. The letter prefab and the package prefab both go through this path, so both have the same cap of three. Package stamp requirements scale with weight, up to three times three, so the fixed array is the real limit. Simply raising the constant would also hand letters six slots they never use.

I'll pass the slot count in as a parameter, with 3 for the letter and 9 for the package, and add a comment at the call site explaining those numbers. For the layout, I don't want to extend the single row. Nine slots at 0.45 apart would run far past a 1.6-wide package. Instead I'll wrap every three slots. The column is i % 3 and keeps the existing x formula. The row is i / 3 and moves y down by 0.45 per row from the same top offset. With three slots this gives exactly today's positions, so the letter's layout doesn't move. The package gets three rows, whose lowest sits at 0.8 − 0.3 − 0.9 = −0.4, still inside its height. Slot names keep the 1-based numbering, and the doc comment should now say "in rows of three".

Whatever fills these slots probably uses `postageStampParents.Length` or the stamp count to pick a slot. I still need to check that nothing elsewhere assumes exactly three. A test should send a package whose `StampsRequired` is above three, for example via `SendRight`, and it should count as a success. It should also check that the letter prefab still has three slots and the package has nine.